The ullCount field of IXTETECFileSystemGetItemCountResp is stored as a signed long, yet its field descriptors (from getFieldDef and getAllFields) advertise it as an unsigned long. A message layer that trusts the descriptor hands setFieldValue a boxed ulong, and the assignment throws InvalidCastException. The descriptors should report the type the field actually holds, so generic code can populate and read this response without special-case comments or failures.

Right now the class keeps ullCount in a private long, and setFieldValue for id 3818842 unboxes with (long)fieldValue, which only succeeds for a boxed long. Both getFieldDef and getAllFields describe that same id as PrimitiveType.ULong. Any caller that builds a value from the descriptor produces a boxed ulong, and unboxing a ulong as long throws. The comments on the field and in setFieldValue currently paper over this by warning callers to ignore what the descriptor says. The root cause is simply that the metadata disagrees with the storage.

I could instead change the storage to ulong and the cast to (ulong), which would match the "ull" naming, but that changes the public ullCount property type and ripples into every consumer. Other fields and callers probably already rely on the long type. So I'm keeping the field as long and making both descriptor sites say PrimitiveType.Long; the two must agree, since getAllFields and getFieldDef are likely used interchangeably. Once they match, the warning comments are obsolete and should go. I should still check whether any serializer specifically expects ULong for this id, and whether values above long.MaxValue could ever arrive on the wire. A test should assert that both descriptors report Long for 3818842, and that setting a value boxed according to the descriptor round-trips through setFieldValue without an exception.